Test code that needs to send the agent a coordinator message with several data fields, such as an error flag plus an error message, has to hand-write escaped JSON strings and post them itself. The fixture should support sending arbitrary multi-field data payloads the way the coordinator does, so tests stay readable and consistent.

Today the fixture's ToAgent takes a cmd, a single key and a JsonNode value. It wraps them as accountId 1001, the cmd, and a data object holding just that one key. It posts the result to CoordinatorUrl plus "send" and calls EnsureSuccessStatusCode. Any test whose data has two fields, like isError and errorMsg, can't use it. Such a test falls back to an interpolated JSON string with doubled braces and calls Http.PostAsync directly, which also skips the success check.

I'll add an overload that takes a whole JsonObject as data, and make the single-key version delegate to it. That way existing callers keep working and the message shape lives in one place. I'm not widening the key/value signature to parameter arrays, because a JsonObject initializer reads naturally at call sites. The error-message tests should switch to the new overload. They should still assert that "rabbitMQBasicPublish Error queue {id}" and "SessionExpired Error expiry {id}" show up in the agent log. Those sends now fail fast if the coordinator rejects them.